Striker AI ships hold on to contacts they can no longer detect. Once a threat or target has been in detection range, the ship keeps fleeing from it or chasing it after it has left. Fleet behaviour is also off. Members beyond the gather radius still pull the fleet's average position and heading toward zero. Ships that get too close do not steer apart, because the avoidance turn is overwritten later in the same frame. Ships should react only to what they can currently detect, gather only with nearby members, and keep their spacing.

Each frame the detection pass rebuilds its local sums from the contacts: closest distance, slowest speed, fleet heading and fleet position. The member fields it writes are never reset. `nearestThreat` only ever gets assigned, so `threatDetected` stays true for good once any threat has been seen. `activeTarget` is cleared only when the target cloaks, so the first target seen is kept even after it leaves detection range. In practice a striker that has fled from the player keeps fleeing no matter how far the player goes. That is the first problem I want to fix.

For the threat, the fix is simply to set `nearestThreat` to null at the top of the pass, since it is recomputed from the contacts every frame anyway. The target is different because it is deliberately sticky: the first one seen is kept rather than switching to the nearest. Nulling it at the start would lose that. Instead I'll keep a per-frame `targetSeen` flag. I set it when the existing target shows up uncloaked in the contacts, and also when a new target is adopted. After the loop, if it is still false, I drop `activeTarget`. The cloak branch already nulls the target and never sets the flag, so the two cases agree.

The fleet averages have a counting mismatch. `fleetCount` goes up for every same-tag contact, but `UpdateFleet` only adds members inside the gather radius to the sums. Members in detection range but outside the gather radius therefore divide the sums down and pull the averages toward the origin. I'll count a member only when its distance to this ship is under `GetFleetGatherRadius()`, using a strict less-than. That should probably match whatever test `UpdateFleet` uses for its sums, and I still need to check that. `detectionCount` keeps counting every member. If nothing is inside the radius, `fleetCount` stays zero and the existing `fleetDetected` guard still skips the division.

The avoidance bug comes from ordering. `UpdateFleet` sets `fleetYaw` to a repulsion value when a member is inside the avoid radius. `UpdateFleetControls` then assigns `fleetYaw` unconditionally, from the direction to the centre when outside the swarm radius, or from the average heading when inside it. So the repulsion never survives. I'll record a `fleetAvoiding` flag, reset each frame, and have both branches keep the existing yaw when it is set. Thrust handling and the slow-to-match-the-slowest rule stay as they are. When several members are inside the avoid radius, the last contact processed still decides the yaw, which is acceptable for now.

All three flags (`nearestThreat`, `fleetAvoiding`, `targetSeen`) need resetting at the same point as the other per-frame initialisers, before the contact loop. Otherwise the previous frame's state leaks into this one. The stale comments that describe the old behaviour, such as the threat never being cleared and the averages being pulled toward zero, need rewriting too.

The tests should pin down each behaviour. In the flee scenario, after the striker flees, I'll move the player far away and assert that the striker reports CRUISING at every small step over several seconds. A single stale frame would then show up. One fleet test starts two strikers almost on top of each other and expects them to separate within a couple of seconds. Another places them farther apart than the gather radius (the scene comment puts it at 50) and checks that Striker 1 stays more than 420 from the origin instead of being dragged toward a zero-biased centre. Moving Striker 2 beyond the gather radius in the existing flee test also keeps that test from relying on the old counting.